Several local variable names in the preview code of the UI form are misspelled or misleading. Examples are `argment` for the worker's argument list and `eventLogFilterdDataTable` for the filtered result. Similar slips exist across the solution. I want them corrected to clear, correctly spelled names so the code reads well and searches for "filter" or "arguments" find what they should. Behavior must stay exactly the same.

In the preview click handler, the form builds a List<string> named `argment`. It holds the minutes value from `testSearchMinuteNumericUpDown` at index 0 and the query text from `editRichTextBox` at index 1. It then passes the list to `previewBackgroundWorker.RunWorkerAsync`. In DoWork, the result of `eventLogFilter.FilteringEventLog` goes into `eventLogFilterdDataTable`, which is then assigned to `e.Result`. Both names are misspelled. I'll rename them to `arguments` and `filteredEventLogDataTable`. The second name matches what the service side already calls the same kind of table. The renames are purely local, so nothing outside these methods refers to them. The comment about index order still applies unchanged.

The same cleanup goes through the rest of the solution. In the data access code, the filter loops reuse the name `notificationRow`, so that variable becomes `filterRow`. In the service, `eventLogFileter` and `eventLogFilePath` are fixed; the latter actually holds the command file name. A typo in a comment is corrected, and so is the resource key `ExecutingCommandExeption`. Renaming that key means the resource file and its generated designer class must change together, or the build breaks. That needs a look. No behavior should change, so a clean build plus an existing or manual preview run returning the same filtered rows is enough to confirm it.